A profile that contains only VNeeS rules fails, because the checks need the initialization step and it does not run for that category. Separately, part-TOC folder checks miss misplaced files when paths use forward slashes. VNeeS-only profiles should run, and folder matching should work whichever separator the path uses.

Every check dereferences Extension, so Initialize has to run before any of them. Today Initialize carries a single WorkflowExtensionExport, probably for NeeS only. When a profile holds just the VNeeS rule, nothing sets up Extension and the check throws. I'll give Initialize a second export with Category "VNeeS", the same SUBJECT and otherwise the same empty fields. That keeps one initialization routine instead of a VNeeS copy.

The TOC placement check lowercases the file name and directory. It then tests the folder against names like p1 to p6, or the m2 and m3 prefixes, assuming backslash separators, as in the "...\\P1" comment. When Path.GetDirectoryName returns '/' separators, those tests fail. I'll convert '/' to '\\' after ToLower, so the existing comparisons keep working.

A test should build an application on disk using the platform separator and run a VNeeS-only profile on a sequence. In that sequence, p1-toc.pdf sits in p1, p2-toc.pdf is misplaced in p1, and m2-toc.pdf sits in m2-quality. Exactly one finding, for p2-toc.pdf, should come back. A NeeS run should still report the missing m3 TOC.